Three members of this event-type enum, CustomBatchDeleteRow, EntityRowValueChanged and UpdateValueChanged, are currently aliases of BatchDeleteRow, RowValueChanged and ValueChanged. Code cannot tell them apart from the events they alias. A switch cannot give them their own cases, and converting the value back to a name can yield the other member's name. These three need to be real, separate event kinds so that rules and handlers can react to them specifically. Every other member, including the remaining aliases and Handwork at 400, must keep its current numeric value.

Today the enum mixes explicit values, a large block of aliases "the 056 rules use", and a long run of implicitly numbered members starting at A = 33 and ending at ZoneDel, followed by UI = Ui and Handwork = 400. CustomBatchDeleteRow, EntityRowValueChanged and UpdateValueChanged sit in the alias block, so each shares its value with BatchDeleteRow, RowValueChanged or ValueChanged. Because the runtime only sees the number, anything that dispatches on the value treats them as the base events. Name lookup from the value is also ambiguous.

I will take the three out of the alias block and declare them as plain members right after ZoneDel, so they take the next implicit values after ZoneDel. Appending them at the end of the implicit run matters. If I inserted them alphabetically, or anywhere earlier in the sequence, every following implicit member would shift by one or more. That would break any stored or serialized numeric values. Putting them after ZoneDel leaves all existing numbers untouched. UI still aliases Ui, and Handwork stays pinned at 400. I still need to count the implicit run to confirm the three new values stay below 400 and do not collide with Handwork.

The behavioural shift is the real risk. Anything that raised CustomBatchDeleteRow and relied on a BatchDeleteRow handler catching it will no longer match. The same goes for the other two pairs. I need to look at where these names are raised and consumed, and add explicit handling where the old fallthrough was wanted. Any persisted data that recorded these names' old numeric values would now read back as the base event, which probably needs a look too. A test should check that each of the three has a value distinct from every other member, that the names round-trip through string conversion, and that Handwork, the remaining aliases and a sample of existing implicit values keep their current numbers.